The flag that alternates row backgrounds in the results display is called "yellow", yet when it is true the prompt and data views are painted white. The comment even says the first item is white and the next lemon lime. The misleading name makes the striping logic hard to follow and easy to break. Rename it so the name matches the colour it selects, with no change in behaviour.

The method builds a prompt view and a data view for each result item. A boolean, currently bYellow, starts true and is flipped after each item. Wherever it is true, tvPromptView and tvDataView get Android.Graphics.Color.White as their background, and the other branch presumably applies the alternate lemon-lime colour. The comment above the declaration already says it starts true so the first item is white. So the name says the opposite of what the flag does, and a reader checking bYellow == true expects yellow. Renaming it to bWhite makes both conditions read correctly.

I prefer a plain rename to inverting the flag's sense, because inverting would mean flipping the initial value and both branches for no gain, and it risks swapping the stripe order. The initial value, both checks and the toggle keep their exact logic. The flag is a local in this method, so every use should be inside it, though I will check for stray references. The later RISCAmbiguous recolouring is unaffected. A test, if any, should confirm that the first row is still white and that rows alternate after that.